When an imported cache index links a FileId to a different video than the one already downloaded for that FileId on this machine, the import overwrites the entry but leaves the old video file on disk. That file is orphaned, or gets served as the wrong video. The stale file should be removed during the import.

In the import loop of TitantronCacheService, any link with a VideoId gets its LocalPath replaced by GetVideoPath(link.FileId). It is then written into _index under the FileId, replacing whatever entry was there. If the earlier entry pointed at a different VideoId and its file is already downloaded, that file stays at the same standard path. The cache may then treat it as the newly imported video, or just keep it around. So before overwriting, I look up the existing entry with TryGetValue. I delete its LocalPath only when that entry has a non-empty VideoId that differs from the incoming one and the file exists.

If the VideoId is the same, I keep the file so nothing is re-downloaded needlessly. The delete is wrapped in a swallowing try/catch so that a locked or missing file does not abort the whole import. Deleting by the existing entry's LocalPath, not the new path, covers entries whose stored path differs. A test should pin down three cases: a mismatched VideoId removes the old file, a matching VideoId keeps it, and an entry with no prior VideoId leaves any file alone.